After an error or information message box closes, the app forces the mouse cursor to the arrow everywhere. This hides each control's own cursor (text I-beam, hand over links) until some other code changes the override again. The box should end any Wait cursor and then let normal per-element cursors show again.

ShowMessageError and ShowMessageInformation each show a modal MessageBoxWindow. Once it closes, they set Mouse.OverrideCursor to Cursors.Arrow. The doc comment says the goal is to clear a Wait cursor, such as the one OpenFile sets before loading language text. But setting the override to Arrow does not clear it. It swaps in another app-wide override, so any element that sets its own Cursor is ignored while it stays in place. Setting the override to null is what actually removes it and hands the cursor back to WPF's normal resolution. So I'm assigning null in both handlers and rewording the comment to say the override is cleared, not reset to the arrow.

One edge case: if a caller still holds a Wait override for work that goes on after the box closes, null ends it there too. The old Arrow value did the same, so that behaviour does not change. It is probably worth checking whether OpenFile or other callers depend on this reset.

A test should check that Mouse.OverrideCursor is null after either handler returns, including when it was Wait beforehand.